The transaction-details tool no longer builds against the current Weldalio SDK and UI libraries. Several members this code relies on have been renamed or replaced in the SDK. Also, a reference to `Theme` probably no longer resolves to one type. Because of this, the tool cannot be compiled or shipped. Bring the code in line with the current library surface without changing what it does. It should still build US securities for the chosen market, read time, class, volume and amount from each tick row, and fill the summary table keyed by stock code.

The code builds a `Security` for each key in `list_Data`. It uses market "USHA" by default and switches to "USZA" when `is_usha` is false. Today it creates the market with `new Market(...)`. It then reads four fields out of each tick row with `row[(uint)QuoteField.X.id]`, for date_time, volclass, transaction_volume and transaction_amount. Later it matches quoted securities against `dic_tabclass` through `sec.code.ToString()`, and uses the same value as the first column of `TabHeaderClass`. These three members are where the build breaks. The SDK now creates markets through `Market.Parse`, exposes the field key as `FieldID` instead of `id`, and exposes the security's code as `Code` instead of `code`.

I am treating this as a straight rename, not a behavioural change. `Market.Parse("USHA")` and `Market.Parse("USZA")` should produce the same market identities the constructor used to. The `is_usha` branch stays as it is: default to USHA, replace it with USZA when the flag is false. I still need to check whether `Parse` throws on unknown text or returns some sentinel. Here the strings are fixed literals, so that should not matter, but it is worth a look. For the fields, I keep the `(uint)` cast around `FieldID` so the indexer on `row` is called the same way as before. That holds unless `FieldID` is already a `uint`, in which case the cast does nothing and is harmless. I also keep the `row.Count >= 4` guard exactly as it is.

I could wrap the SDK in a local adapter so the old names keep working. That would just preserve outdated names at extra cost. Changing each call site to the current API is smaller, and it matches how the rest of the SDK will be used going forward.

Then there is `Theme`. The file imports several Weldalio namespaces (`Weldalio.UI.Controls`, `Weldalio.Core`, the SDK quote namespaces). After the library update, `Theme` probably exists in more than one of them, so the bare name is ambiguous. A using alias that pins `Theme` to `Weldalio.UI.Theme` settles it for the whole file. I don't have to qualify every use, and I don't have to drop any import the file still needs. I should confirm that `Weldalio.UI.Theme` is the type the existing uses intend. That matters most for anything colour-related near `color_convert`.

I also need to search the rest of the file for any other `.id`, `.code`, or `new Market` uses beyond these sites. The compiler will flag them anyway. `sec.Code.ToString()` must still produce the same string that `dic_tabclass` was keyed with, because those keys come from `h.Key`. If `Code.ToString()` now formatted differently, for example with a market prefix, the `TryGetValue` lookup would quietly find nothing and the table would come up empty.

A test should pin that behaviour down. It should take a security built from a plain stock code and check that the `Code.ToString()` round trip equals the original key. It should check that `Market.Parse` on "USHA" and "USZA" yields markets equal to those used by the quote requests. It should also check that indexing a sample row by each field's `FieldID` returns the expected time, class, volume and amount strings, so the average-price and 万 unit conversions get the same inputs as before.